The connect and reconnect funnel steps in EClientFunnelStep need consistent names. Analytics names them as server-connect and server-reconnect, with "server" first. Code that tracks connection attempts should report the renamed steps, so that dashboards keep lining up with what the client sends.

In OnEnter the state picks a funnel step from context.ConnectionModel.WasLoggedInBefore. It uses RECONNECT_TO_SERVER when the player was logged in before and CONNECT_TO_SERVER otherwise, then passes the step to TrackingManager.TrackClientFunnel. The enum members are being renamed to SERVER_RECONNECT and SERVER_CONNECT, so this call site has to follow. The logic stays as it is: the same branch on WasLoggedInBefore and the same tracking call. Only the identifiers change. I am renaming rather than adding aliases so that two names don't point at the same step.

The other work is in the enum itself and in any other place that refers to the old names. Those need a project-wide search. The string that each member produces in tracking also needs a look. If it comes from the member name, the event name sent to analytics changes too, and that has to match what the backend expects. A test should check that a first connect tracks SERVER_CONNECT and that a connect after an earlier login tracks SERVER_RECONNECT.